The memory usage logging in InfoPanelMessageManager reports all three side-message lists under one label, "futureSideMessageArray", so the delete and current lists can't be told apart in the tracking output. Each list should appear under its own name. A destroyed manager should also stop contributing to memory tracking.

MemoryUsageLogging calls MemoryManager.TrackArray three times, once each for futureSideMessageArray, deleteSideMessageArray and currentSideMessageArray. It passes the right Capacity and Count each time, but the label is always "InfoPanelMessageManager.futureSideMessageArray". That looks like a copy-paste slip. Depending on how TrackArray keys its entries, the later calls probably overwrite the first or merge into it, so the numbers under that name are misleading. The fix is simply to give the delete and current lists their own labels that match their field names.

MemoryUsageLogging is probably registered on MemoryManager.MemoryTrackingDelegates somewhere else in this class; I still need to confirm where. OnDestroy is currently empty, so once the manager is destroyed the delegate still holds a reference to it. It would then keep calling into a dead object. Unsubscribing in OnDestroy is the symmetric counterpart to that subscription. Unsubscribing a handler that was never added does no harm for a C# delegate. A test should check that the three labels are distinct and that no tracking callback fires after the manager is destroyed.